The `rand` expression function often returns the same value when it is called several times in quick succession, for example within one frame. Scripted randomness therefore looks repetitive. Successive calls should produce independent numbers no matter how close together they happen.

Right now `rand` builds a fresh System.Random on every call. A parameterless System.Random is seeded from the clock, so calls that land close together can get the same seed and return the same number from Next(iMin, iMax). The remedy is to create one System.Random once as a static field of GameExpression and have every call draw from it. Its sequence then advances between calls and the results stop repeating. I considered reseeding per call with something like a counter mixed into the time, but that only patches the symptom. The behaviour of Next stays the same: max is exclusive, and it still throws when min is greater than max, so I keep that note in the comment.

There is one caveat. System.Random is not thread-safe. If expressions are ever evaluated off the main thread, that probably needs a look, and a lock might be required. A test should call `rand` many times in a tight loop with a wide range, then assert that the values are not all equal and that each one stays within [min, max).